The "new" marker on the town-traits menu behaves the wrong way round. When a hidden trait is discovered, the menu should show as new. Otherwise players miss freshly found traits. When every trait has been seen, the marker should clear.

MachiTokutyouData.IsNew loops over apdat_.machiTokutyouData_, skipping some entries via continue. If any entry has new_ set, it returns false. If none do, it returns true. That is inverted: the menu reads as new exactly when nothing is unseen. The fix is to swap the two return values, so that any trait flagged new_ yields true and the fall-through yields false. The loop and its skip conditions stay as they are. Inverting the result at call sites would instead leave the name lying, so I'm fixing the method itself. Whatever callers currently compensate for the old polarity still needs a look.

The test should start a new game and clear new_ on every non-null trait, then assert IsNew is false. Next it takes a trait in STATE_UNFINDED and moves it to STATE_FINDED through ChangeState, then asserts IsNew is true. The second assertion probably also depends on ChangeState setting new_ when a trait is found, and that is worth confirming.